A window dragged to a place whose coordinates have a fraction, with the position kept when the Toolkit exits, does not come back to that exact place at the next start on the same data. Windows should reopen precisely where the user left them, not at a rounded or default spot.

Today, when ArkenWindowUI restores a window, it reads the saved position through ConfigFileManager.GetVariable with the defaults -1000 and 950, which are int literals. That probably selects the integer overload, so a stored value such as 60.67 is either truncated or fails to parse and falls back to the default. Only whole-number positions survive a restart, which is why the existing test that moves a window still passes. The fix is to pass -1000f and 950f so the float reading is used. The keys stay the same and are still built from windowName, and I would rather not add any conversion on the saving side. Whether other windows read their size or position with int defaults in the same way still needs a look.

The test needs a real second start on the same files. So the test base needs a way to launch again. That means a fresh process state that resets EngineHost and Quit.quitting, rewrites the user file, and runs back to the main scene. The test itself drags the header by a fractional offset and records the local position. It quits and confirms the YesNoPrompt, then starts again and opens the window from DrasavoBar. It then compares x and y to three decimal places. Z is left out because it is not part of the kept position.